The log is hard to filter. Call sites pick severity names that don't match, such as INFO, Info, Information, Normal and Debug. The connected-device manager writes all of its USB housekeeping at the general info level: the scan start, device arrival and removal notices, the end-of-scan device count, and device creation. Plugging in a single device therefore floods the log and drowns out what the user actually did. I want the USB chatter grouped on its own, so it can be switched on when diagnosing connection problems and left off otherwise. User actions, application flow and exceptions should be separable in the same way.

The device manager logs through `_Log.Add` with `LoggingLevel.INFO` in five places. One is the "Scan for devices" message before the initial `deviceScan()`. Two are the "USB-DeviceArrival" and "USB-DeviceRemoveComplete" messages in the notifier handler, which print PID and VID via `Convert.ToString(..., 16)`. The others are the "DeviceScan: End" count and "Create new Usb Device". All of these are transport-level detail. Because they share a level with ordinary informational messages, nobody can keep one kind and suppress the other.

The wider effort replaces severity-style levels with categories. Across the codebase these become `USER_ACTIONS`, `APP_FLOW` and `EXCEPTIONS`, and this file gets a `USB` category. The simplest option would be to demote these messages to a debug level. I am not doing that, because debug is a mixed bucket, and the project-loading and simulator messages are moving out of it into `APP_FLOW` anyway. A dedicated `USB` category says what the messages are about and lets whoever configures the `Log` enable exactly that stream. The message texts, the hex formatting and the control flow stay as they are; only the category argument changes.

Other work still needs a look. The `catch (Exception wEx)` in `createDevice`, and any other error paths in this class, probably belong under `EXCEPTIONS`, not `USB`. Any `LoggingLevel` members that are removed will break remaining call sites, so every reference to the old names has to be found. Tests that build `new Log(LoggingLevel.ALERT)` already move to `EXCEPTIONS`. A test should check that a `Log` with the USB category enabled records the arrival, removal and scan messages, and that one without it drops them while still keeping user-action entries.